The MRD_SETTINGS row is read with hand-written SQL in several places: patient number conversion, the token-or-time check and the settings DTO. Each copy restates the same query. Reading the records department's settings should go through one shared path, so a change to how the row is read happens in one place.

PatientNumberConvert trims and upper-cases the typed number. It returns it unchanged if it is empty or contains a non-digit. Otherwise it runs its own query for PTNO_PREFIX and PTNO_LENGTH from MRD_SETTINGS WHERE ID = 1, takes Rows(0), and pads the number with zeros to the configured length after the prefix. CheckTokenorTime and GetMRDSettngs each write their own variant of the same query, selecting different columns. I'm putting a Friend Shared Settings on MRDDatabase that returns the whole row via SELECT *. The three callers then index it by column name. I'm not adding a typed settings object, because GetMRDSettngs already builds its DTO from a DataRow.

CheckTokenorTime currently reads the column by ordinal 0. With SELECT * that would be ID or whatever comes first, so it has to switch to the column name TOKEN_OR_TIME. A test should check that CheckTokenorTime still returns the stored Y or N. It should also check that PatientNumberConvert pads a digit string to PTNO_LENGTH with the configured prefix and leaves non-digit input alone. A missing row still fails in Rows(0), as it does today. Other direct queries of MRD_SETTINGS probably exist and still need a look.